Some local variable names in the Modbus configuration map code say something the values are not. The diagnostics entry read from register 1524 is called numReceivedFrames. The two characters unpacked from each register are called addr1 and addr2. Rename them to match what they hold, without changing behaviour.

In FromGartenoDiagnosticsEntry, the value read with GetEntry(1524) is stored in numReceivedFrames. The method name points to a diagnostics entry, probably a set of flags, not a frame counter, so I'll call it diagnosticFlags. The InvalidEntry check that returns 0 stays as it is. In the string decoding loop, each register is split into v1, the upper 8 bits, and v2, the lower 8 bits. Each is turned into a char, but the chars are named addr1 and addr2 as if they were addresses. highChar and lowChar describe them better. The checks for zero still decide what gets appended and when the loop breaks.

This is a rename inside each method only. It touches no signatures and leaves callers alone. Other files are getting similar clean-ups of misleading names. No new test is needed, and existing tests should pass unchanged.